The kitchen test scene builder can already set up food, plates, sandwiches and pots. It cannot set up the rest of the kitchen's interactive fixtures, so none of their behaviour is covered by tests. That includes the toaster, the tap and sink, glasses, the juice jug, the trash cabinet, the bin, the dishwasher and the salt shaker. We want each of these built with the minimum wiring its script expects, so tests can check the real behaviour. Examples are toast popping up and being taken out, the tap refilling a jug and washing a pot, and a jug emptying after three pours.

The static Kitchen builder already produces items through Item, food through Food, and clusters through Many. It has small helpers too: Obj creates child objects, Add attaches a component on a new child, and Wire does field wiring. Props.Receiver builds receivers with a collider of a given size. Each fixture script in the kitchen reads serialized references that the real scene fills in. A bare component in a test has null fields and will throw. So each fixture needs a factory that creates exactly the children and references its script touches.

Doors are the common piece. The trash cabinet and the dishwasher both work through a Door with a touch collider. I'm adding one Door helper first. It puts a BoxCollider2D touch child at the given local position and gives it a separate DoorTransform. It sets open and closed collider scale and position to the same values, so opening does not move the tap target out from under the test. It also sets DetectorsActivatedWhenOpened to an empty array rather than leaving it null. The trash cabinet and dishwasher then add their own delegate on the door object. The trash delegate gets a KitchenTrash object and a TrashDetector receiver. The dishwasher gets a tray child.

The toaster is the densest. It needs a ReceiverCluster limited to one member, whose ClusterGroup sits under toastGroup. It needs a ToasterCluster back-reference and a touch detector placed in front (z -0.6) carrying DragAndDropFromCluster, so the toast can be dragged out. Its steam particles must not play on awake. Otherwise the test that checks steam starts only after the bread drops would pass for the wrong reason. I'm guessing from the tests that toasterButton, toastGroup and steamParticles get created through Props.Receiver plus Wire. That needs a look before I rely on it.

The tap is a 2D tap target in the room with a KitchenTap component. Its room controller is room 1, because the running-water loop is a room sound. The sink is a KitchenTapReceiver placed one unit below the tap. The tap's KitchenReceiver is that sink's BoxCollider, and it starts disabled, so dropping onto the sink does nothing until the water runs. Glass gets content children for water, juice and tea, plus a ServingReceiver marked isDrink sitting 0.4 above the glass, so the jug pours when dragged beneath it. Jug is an InteractableServing for juice with a JugContent child. Bin gets a lid transform and an open rotation. Salt gets a vessel with a particle child.

I'm choosing per-fixture factories over one generic "receiver with children" helper. Each script's required fields differ, and a named factory documents what the script depends on. Where a component type and a factory share a name, such as Door, Toaster and Jug, the factory's return type makes the call read naturally.

The tests should pin down the following. Bread in the toaster pushes the button down and the steam plays. Later it pops up with the up sound, the bread is free again, and dragging from the touch detector empties the toaster and detaches the bread's cluster. Tapping the tap runs water as a single looping room source. Dropping a pot washes it. Dropping an empty jug refills it with the refill sound. Tapping again clears the room sources. Three pours fill three glasses with juice and leave the jug empty. The trash door opens the bin and a dropped item is disposed.